Importing group report packages deletes or changes the user's own files. The import dialog opens in the DBImport folder, so users naturally keep their .zip and .mdb packages there. After an import, though, the packages in that folder are gone or altered, whether or not they were picked. Importing should leave the files in DBImport exactly as they were, while the data still imports correctly.

In the form's constructor, strPath is set to Application.StartupPath plus "\DBImport\". That is also the folder btePath shows, which is where the user browses from. strPath is the scratch folder: packages are copied or unzipped into it, and the import empties it afterwards. Because the scratch folder and the user's folder are the same place, that cleanup wipes everything the user keeps in DBImport. An .mdb picked from DBImport is probably also worked on in place, so the user's own copy changes. The cleanest fix is to give the scratch work its own folder, DBImport\Temp. The dialog still opens in DBImport and the cleanup logic stays as it is. Cleaning up more carefully inside a shared folder would be the other route, but it is more fragile. I still need to check that the import creates the Temp folder when it is missing and that no other code assumes strPath is DBImport itself.

The test puts a zip and a bare .mdb into DBImport, each for a different enterprise under one group. It imports the zip and asserts that both files still exist. It then imports the .mdb and asserts its length has not changed. Finally it checks that both enterprises' Tzbl values come through as "50". The cleanup runs in a finally block.